Several code comments in the map source and world rendering code refer to methods by names that are not the current ones: ApplyChanges, RenderTileAsync, ConvertToLatLon, ConvertToPixel. Readers who follow these comments look for members that are not there. The comments should name the methods that actually exist, so the explanations can be trusted and navigated.

In this file two comments carry stale method names. The one on the cached _transparentColors list says ApplyChanges clears it, and the one on the Y-first argument order passed to ProjectionXY2MappixelXY says ConvertToLatLon must match. The methods these comments are meant to point to are probably MarkChanged and ProjectCoordinate. The same stale names turn up in sibling sources: the render theme reload, the Init ordering comment about the renderer, the FullyCovering reset before RenderAsync, the reprojection flags used by CoordinateToPixel, and the web tile overlay note. So I fix all of these together rather than one file at a time.

Only comments change, so nothing about behaviour changes. The Y-first ordering comment matters most, because it describes a real coupling between two directions of projection. Before rewording it, I still need to confirm that ProjectCoordinate really passes the pair in the same order. No test applies. A build is enough, plus a search to make sure no comment anywhere else still names the old methods.